The tools code builds picture and file paths by gluing the folder and the file name together with a hard-coded backslash. When the folder already ends in a separator, or the code runs somewhere that does not use backslashes, the result is a doubled or wrong separator. File paths should come out well-formed whatever form the folder takes.

At present the picture-name helper, CreateFileName, and the typed-picture helper (the one that appends "_" plus pictype) all build their results as path + "\\" + name. The folder passed in may already end in a separator. It may also come from settings or a test environment where backslash is not the separator. Either way the joined string ends up with a doubled or foreign separator. The fix is to let Path.Combine do the joining, which adds a separator only when one is needed and uses the platform's own.

The naming logic stays as it is. It still uses a dashless GUID when no name is given, still produces the "<guid>_<type>.png" form, and still adds ".png". One thing to keep in mind is that Path.Combine returns the name alone if the name is rooted, and callers probably never pass such names. The updater launch elsewhere also needs a full path built from the startup folder. Tests should check that folders with and without a trailing separator both give a single separator and that file names stay unchanged.